A print-preview test in TelasTests asks the preview controller for its rendered pages twice: once to count them and again to get the first page image. The count and the inspected page should come from one snapshot of the preview, so the test stays consistent and easier to read.

After `Dialogos.Previa.Print()` runs against a `PreviewPrintController`, the test calls `previa.GetPreviewPageInfo()` once to set `paginas` from `.Length`. It then calls it again, indexes element 0 and casts its `Image` to a `Drawing.Bitmap`. It then scans that bitmap row by row, counting lines. Each call probably builds a fresh array, so the count and the image come from separate calls. That is redundant work, and it leaves room for the two to disagree about what was printed.

I'll store the result once in a local `PreviewPageInfo()` array named `previstas`, take `paginas` from its length, and take the bitmap from its first entry. Nothing else changes: the cast, the pixel scan and the assertions stay as they are. One edge case remains. If the print produces no pages, indexing element 0 still throws, just as it does today, so the test still relies on at least one page being rendered.